In the example plugin page, the Check button becomes enabled as soon as a user name and password are typed, even when no instance in the compatible servers list is checked. Pressing Check then has nothing to test. Check should only be available once an instance is checked and both credentials are non-blank.

ResetCredentialsCheckStatus runs whenever the selection or the credentials change. It zeroes _connectionSuccessCount, hides panelResults and calls UpdateButtons. Then it sets CheckButton.Enabled from two tests only: the trimmed ExistingUserTextBox text is non-empty, and the trimmed ExistingRootPasswordTextBox text is non-empty. Nothing looks at CompatibleServersListView, so a user can fill both fields with no instance checked and still press Check. The simplest fix is to add CompatibleServersListView.CheckedItems.Count > 0 to that same expression and update the summary comment to match. A separate guard inside the Check handler would still leave an enabled button that does nothing.

This only helps if ResetCredentialsCheckStatus actually runs when an item is checked or unchecked in the list. The comment says selection changes invalidate the check, but I still need to confirm which list event calls it. Tests should cover four cases: no item checked with both fields filled keeps Check disabled; one item checked with both fields filled enables it; whitespace-only input keeps it disabled; unchecking the last item disables it again.